The CMake project's tree nodes for target source files use naming inconsistent with the shared source-file node model. After an upload-and-refresh, the filter meant to keep files in CMake files groups checks something unclear instead of the item's group. It should select exactly those files.

The tree node for CMake target source files is being rebased onto the shared source-file node base. In that base, the project is `Project`, availability becomes `CanEdit`, the delete and rename hooks become `PrepareDelete` and `PrepareRename`, the rename callback is `OnRenamed`, and the group property is `Category`. `CMakeProject` still refers to the old node type in two places. `UploadAndRefresh` takes it as its parameter, and the filter passed to `FileLoader.Filter` casts to it. The filter expression reads `IsAvailable?.c`, which is unclear and does not test the item's group at all. I am replacing it with `Item?.Category is CMakeFilesGroup`. That is the same condition `OnRenamed` uses to decide whether to call `UploadAndRefresh`, so the refresh selects the same files that triggered it.

The null-conditionals handle the edge cases. A node of another type, or one with no item, yields null, and `is` rejects it. `HandlerFactory` also has to build the renamed node type. A test should pin down two things. Renaming a file in a CMake files group uploads and then filters to nodes whose category is a `CMakeFilesGroup`. Renaming a file in another group changes only the tree.